The routines that build the grouped Gain, Width, Element and Delay key strings all use a local named tmpindexi for the number of complete groups of eight values. The name says nothing about its purpose, which makes these four near-identical blocks harder to read and check. This matters most where the remainder group is handled. I want the variable named after what it holds, so the split into full groups and a trailing partial group is plain to see. The generated strings must stay exactly as they are, because other code and saved files depend on them.

Each of the four blocks does the same thing for its own kind of value. When there are more values than fit on one key, it computes TotalCount / 8 into tmpindexi. It then loops that many times to build keys such as Gain_0, Gain_8 and so on, each holding eight entries. After the loop, if tmpindexi * 8 is still less than TotalCount, it emits one more key, named by the first leftover index, and fills it from tmpindexi * 8 up to TotalCount. The comment above the Gain block says this directly: 20 values give Gain_0, Gain_8 and Gain_16, and the last key holds 4.

The code works. The problem is readability. tmpindexi reads like a scratch loop index, but it is really the number of full groups of eight. The outer loop uses i as the group index, so a reader can easily mix up tmpindexi with i or j, especially in the remainder branch where both tmpindexi * 8 and j show up. A name like fullGroupCount states exactly what TotalCount / 8 means. It also makes the check fullGroupCount * 8 < TotalCount read as "there is a partial group left over".

I considered folding the four copies into one shared helper that takes a prefix, a per-item formatter and a suffix. The blocks beg for that. But they differ in small ways. Gain appends " dB" and Delay appends " us". Delay formats with "##.0000" and Element uses plain ToString. Width repeats a single widthStr, and Gain repeats defaultGainString. Some trim the trailing semicolon before adding the unit. Merging them risks changing output, and that is not what I am after here. So I am limiting myself to a rename that changes no behaviour, and applying it the same way in all four places so they stay parallel. The other files touched alongside this get the same kind of treatment: xe1 becomes rootElem in the XML export, and workpieceParent becomes paraNode in the loader. Those are also pure renames, and the "WedgePara" root name stays as it was.

There are edge cases to keep in mind, even though the rename leaves all of them as they are. When TotalCount is an exact multiple of eight, the remainder branch is skipped. When TotalCount is between nine and fifteen, there is one full group plus a partial one. The else branches exist because the smaller counts take a different path, and I am not touching that path. Each new declaration stays local to its else block, so giving all four the same name causes no conflict. I need to make sure every use inside each block is replaced: the loop bound, the condition, the key name and the start of the inner loop. Missing one would leave a compile error, which at least would be caught.

Nothing outside these methods refers to these locals, so no other code needs to change. I should still search for any leftover tmpindexi in the file in case another block follows the same pattern.

A test should pin the output strings for a few counts before and after the rename. It should cover a count that leaves a remainder, like the 20 in the comment, expecting three Gain keys with the last holding four entries. It should also cover an exact multiple of eight, expecting no partial key. The Delay case should include the " us" suffix and four-decimal formatting, and the Gain case the " dB" suffix, so any accidental change to the output shows up.